The fields that keep the remote machine's connection details in the HybridEncoder form have throwaway names that read like scratch variables. Yet they hold the real address, user name and password that the performance-info connect call uses, and they live for the life of the form. The names should say what they hold and follow the project's member naming style, so the connection path is easier to follow. Behaviour must stay exactly the same.

At present ReadConnectInput fills three private string fields, tmp_m_PCAddress, tmp_m_Username and tmp_m_Password. The address comes from inputIPAddress2 when radioButton_Address is checked and from textBox_Host otherwise. User name and password come from their text boxes, or are set to null when the trimmed text is empty. Later the ECM_MPI_SVR setup passes those same three fields to CallUnManagedLib.ECMConnectAyncMachine. The "tmp_" prefix suggests short-lived values, but these are form-level state read across methods, so the name misleads. I'll rename them m_sConnectAddress, m_sConnectUser and m_sConnectPassword. That keeps the m_ member prefix, adds an s for string, and names each one for its role in the connection.

This is a rename only. Every assignment branch, the null fallback for blank input and the argument order to ECMConnectAyncMachine stay as they are. The fields are private, so any other readers or writers would sit in this same class. I still need to search the whole class for leftover tmp_ references, including code past the initialization comment, and the build will catch any I miss. A test, if any, should confirm that host versus IP selection and blank-to-null handling still feed the connect call the same values.